The confirmation prompts in the MCP integrations activity window, for disconnecting one or more clients and for clearing activity, still set up their alerts the old way. They need to keep offering a cancel choice and a custom confirm label ("Disconnect", "Clear") with the alert options that are current, so that both prompts build and behave as before.

Both prompts in MCPIntegrationsActivityWindow build an AlertOption with Cancelable = true and ButtonOk set to a localized label. They then treat anything other than MessageBoxResult.OK as a refusal and return early. The alert options now express this differently: the button set is chosen through ButtonType, and the confirm button's caption through OkTitle. So I set ButtonType to MessageBoxButton.OKCancel in place of the cancel flag, and move the labels MCP_Disconnect and MCP_Clear to OkTitle. I assume the old property names have been dropped or deprecated, but I still need to check that against AlertOption. I am not changing the rest of the flow. The messages, titles, singular and plural handling, the day-count formatting and the "!= OK returns early" checks all stay the same.

An OKCancel box should produce only OK or Cancel, and the existing guard already handles both. Closing the dialog with the window's close button probably reports Cancel, so it should count as a refusal. I should search the project for other uses of Cancelable and ButtonOk that need the same treatment. A test, or a manual check, should confirm three things for each prompt: it shows a Cancel button, the confirm button carries the localized label, and choosing Cancel leaves the clients connected and the activity log untouched.